The leaderboard page shows each robot's score when it first loads, but it never catches up with later battles. After fights happen elsewhere, a visitor who is already looking at the board and presses the Refresh button should see the current standings, not the ones from when the page opened. Right now a user has to reopen the page, or cannot trust the board at all. The test suite should also prove that the board reflects new results.

Today the site test only opens Leader.aspx once. It pulls each row's name and score with a regex, checks that the names match the Robots set, and checks that the scores run in descending order. Nothing checks that the board changes after a battle or that the Refresh postback (Button1) re-reads the standings. I suspect the leader page binds its data once and serves stale state on postback, so the page itself probably needs to rebind on Refresh. That needs a look in the code-behind.

For the test, I am pulling the row parsing and the descending-order check into a helper, Board, that returns the names in ranking order. That way every read of the board is checked for ordering as well. The test opens the board in one browser and remembers its order. In a second browser it makes the robot in last place fight itself on Battler.aspx. The comment says this gives the robot a win, a loss and 100 points. It keeps going until that robot is no longer last, at most 10 times. It checks progress with a fresh browser each time. Choosing the last robot fighting itself avoids depending on who wins.

After the loop, a fresh browser's board must differ from the initial one. Then the original browser posts Refresh, and its board must equal the fresh one. That is the real point: a postback on an already-open page shows the same data as a new load. If ties or the cap of 10 leave the order unchanged, the NotEqual assertion fails loudly, which is better than passing silently.